In the REST API client's StandardValues method, a ServiceMethodParameter is created and then at once overwritten by the result of the factory call. This wasted allocation and redundant assignment should go, so the method is clearer and behaves exactly as before.

StandardValues first builds an empty CyvivexWebRequest.ServiceMethodParameter with new, then throws it away by assigning the return value of CreateServiceMethodForStandardValues. The first object is never used, so it is dead code. It costs an allocation and suggests to readers that the default instance matters. I will fold the two statements into one declaration that is initialized directly from the factory. That keeps the explicit type, which matches the style used elsewhere in the method, rather than switching to var.

Behaviour stays the same. The factory's return value was always what reached request.Get, and deserialization into StandardValueResponse[] is untouched. There is no edge case unless the factory has side effects that depended on the earlier object, and it cannot, since that object was never passed in. Other methods in this class probably repeat the same pattern and should get the same cleanup. A test of StandardValues returning the deserialized array would be enough to confirm nothing changed.